On radio button form fields, turning the "no toggle to off" or "radios in unison" options on or off does not reliably stay in step with the field's other flags. The radio field should read and write these options through the same flag handling every other field uses, so that the changes stick and are saved with the form. The field's position in the form hierarchy should also be set up properly when it is created.

Both the NoToggleToOff and RadiosInUnison properties work on the raw _fieldFlags member. They test it against a mask, and when set they copy it, set or clear one bit and write it back. That skips whatever the shared field code does when flags change. It probably keeps the flags in line with the underlying field dictionary, and a direct write to the backing member skips that step. I'll route every read and write through the shared flags property instead, JoinEmulator (an unclear name, but it is the accessor the rest of the field code goes through). I'll keep the same read-modify-write shape so the other bits are left alone. The constructor ends with UpdateParent(). I'll replace that with RebuildPath(), which probably recomputes the field's place and qualified name under its parent, the setup the shared code now expects.

Other files change alongside this. The base field type probably hides or renames its direct flag storage, so the other field kinds need the same treatment, and that still needs a look. A test should set each option on and then off and confirm the bit changes while the other flag bits stay as they were. It should also check that the values survive saving and reloading the document, and that a new radio field gets the right qualified name under its parent.